When a player logs in with OK from the start window, the game forgets that choice after a restart. The chosen network should persist, so the next launch keeps OK selected and shows the OK-branded button instead of falling back to another network.

In SocialWorker's login response handling, the response type and access token go into _socialData (Type, PrevType, AccessToken), and then the social data saver stores friends progress. Nothing updates UserDataHolder.ChosenNetwork. That field is probably what the start UI reads on launch to pick the network and its button art. So a successful OK login lives only in the social data, and after a restart the user data still reports the old or default network. I plan to set UserDataHolder.ChosenNetwork from loginResponse.Type and call UserDataHolder.WriteUserData() right there. Writing at once means the choice survives even if the app is killed before any later save. I'd rather fix it at the point where login succeeds than patch the start window to guess from _socialData. Every login path passes through this point, and ChosenNetwork stays the single source of truth.

The test logs in through the start window's OKbutton and waits for AuthSucessWindow. It then restarts without fresh data. It checks that ChosenNetwork is OK, that LevelStartWindow's FBbutton2 sprite is "OK_Long", and that no exception was logged.